Calls through the BX facade are hard to read and easy to misuse. BX.ML and BX.SL are each overloaded across unrelated meanings, such as hiding the keyboard, deactivating a widget and handling the back button. Call sites in this activity should say what they do, so reviewers and future maintainers can follow them.

In this activity, BX.ML() with no arguments runs in the home-button callback before EKN(), and from its use elsewhere it probably dismisses the soft keyboard. BX.SL(this.ApplicationItem) in OnPause deactivates the current widget. The bool-returning BX.SL() in OnBackPressed lets a custom back action consume the press before the sliding-menu check. The same short names also cover displaying items and a keep-screen-on flag, and BX.YM is a keyboard event-args type. Callers can't tell which meaning they get, and one wrong overload does something unrelated. UIManager already exposes HideKeyboard, DeactivateWidget, CustomBackPressedAction, Display, KeepScreenOn and KeyboardChangedEventArgs, so I'll point every call at those instead of adding comments around BX.

Behaviour must not change. The early return in OnBackPressed still depends on the boolean result. The unsubscription from BX.H in OnPause stays on BX, since it isn't covered by this rename. Other activities, the modal dismiss path and the full-screen flag save and restore need the same substitution. A test should pin down three things: the keyboard is hidden before EKN runs, the widget is deactivated on pause, and back presses are still swallowed when the custom action returns true.